The test's expected refusal message for CT-e spells the document type as the literal "Conhecimento_de_Transporte_Eletronico". The DAL builds that message from the name the runtime gives the CT-e value. That name is one of several, so the hardcoded text can drift from what the DAL really says. The expected message should follow whatever name the DAL uses.

Today RecusaCTe is a const string sitting next to the other test constants. It embeds the CT-e type name verbatim between "[DAL.SolriRa.SolriRa.ObterConfiguracao] Tipo de documento " and " não homologado para este procedimento". The DAL names the type the way the runtime names the CT-e value, and that value has several names. If the name the runtime picks differs from the hardcoded one, the assertion fails even though the behaviour is correct. The sturdier fix is to build the expected text the same way: take TipoDocumento.CTe.DescriptionOf() and wrap it in the same prefix and suffix.

A method call can't go into a const, so RecusaCTe becomes a static readonly string, and the const declaration list now ends at Url. I'll add a short comment saying why the name is computed. It still needs checking that DescriptionOf returns exactly the name the DAL prints. The test that compares the refusal text for a CT-e should then pass whichever alias the runtime picks.